The CyvaLio brand's skin setup sets the main title and forces the manual to be visible. Those two settings should no longer be chosen per brand at this point. Branding should come only from the colour and software-info values, so brands are configured consistently.

Today InitSkin on the PelneTia skin fills SkinData.Instance with the CyvaLio values. That covers the title string "CyvaLio", the ARGB bytes, the colour string "#FF0069B4", the software-info label and the upgrade URI. It also sets BrandMainManualVisibility to Visibility.Visible. The title and manual visibility should not be decided per brand here, so I'm taking out both assignments. Once the Visibility assignment goes, nothing in the file uses System.Windows, so that using directive goes too.

The other files that change alongside this one are probably where the title and manual visibility get handled now. That could be defaults inside SkinData, or the properties could be gone entirely. I still need to check that, and to look at any bindings or code that read BrandMainTitle or BrandMainManualVisibility, so the title isn't left blank and the manual button doesn't vanish by accident. A test should show that after InitSkin the colour, SwInfo and SwUri values are unchanged, and that the title and manual visibility come from wherever they are now defined.